When a Shift-click replaces an existing bush or rock, the old prop leaves the terrain props manager. It still stays in the renderer-only preview's placed props and in the dense detail manager's saved entries. After turning props off, the replaced rock still renders and still counts as saved dense detail. Replaced props should vanish from both places.

Today the bush and rock placement paths call m_terrainPropsManager.ForceAddProp and pass m_removedProps as the list to fill with ids it displaced. They then add the new prop to m_rendererOnlyPreview and, when one exists, to m_denseDetailManager. Nothing reads m_removedProps afterwards. The manager forgets the replaced prop, but the preview's placed list and the dense detail's saved entries keep it. With props off, the renderer still shows two stones, and the dense detail count reports two where it should report one.

I will add a shared helper that both placement paths call right after ForceAddProp. It walks m_removedProps, calls RemovePlacedProp on the preview, and, if the dense detail manager is non-null, calls a new RemoveSavedTerrainProp on it. That method scans entries backwards and drops those whose id matches. It leaves the terrain props manager and the renderer alone, since the removal has already happened there. The test replaces a rock with Shift, then turns props off. It should pin one renderer instance at (21, 30) and a dense detail count of 1.